Some variable names in the curve-driven movement component are misleading. The value computed as elapsedTime / duration is called "percentage", yet it is a 0–1 fraction. In the gizmo preview, the sampled curve input is called "elapsedTime", even though it is not a time. Both values are the same normalized progress that the curves take as input. They should read consistently, so the code is easier to follow and less likely to be misused.

In the update path, elapsedTime accumulates Time.deltaTime and is divided by duration. The result goes into a local named percentage, which is then fed to curveX.Evaluate and curveY.Evaluate to blend between startPosition and endPosition. The name suggests a 0–100 value, but it is a fraction. In the gizmo drawing loop, the sample value is 1f / resolution * i, and it lives in a local called elapsedTime. That name is wrong there, and it is confusing next to the real elapsedTime field used in the update path. The existing comments already describe both values as "progress". I'll rename both locals to progress so the names match the comments and the curve semantics.

The change is purely a rename and does not alter behavior. The gizmo still samples from 0 up to just below 1, stopping one step short of the end point as its comment says, and the runtime path still clamps nothing itself. There is no public surface, so nothing else needs to follow. The same naming cleanup is being applied in several other M3 files alongside this one. A test would only need to confirm that positions at given elapsed times are unchanged.